The "premature write" and "premature read" error messages in the VistALink client never say which message was being sent or received. Their resource text has a {0} placeholder, but nothing fills it. Diagnosing a broken exchange needs that detail, so each message should name the message it concerns.

Right now PrematureWriteOccured and PrematureReadOccured take no parameters. Each passes its resource string to GetFormatString with no arguments, even though the text contains a {0} placeholder, and the comments treat the result as a fixed failure message. So the caller cannot tell the reader which message hit the premature write or read. Depending on what GetFormatString does with a placeholder it has no argument for, the output is either a literal "{0}" or a formatting failure. The fix that matches the other accessors in this resources class is to give each method an object arg0 and pass it through. Sibling accessors in another resources class are being corrected the same way, so their parameter counts match their placeholders.

Because the signature changes, every caller of these two methods has to be updated to pass the message, probably its name or the object itself. Any stale comments about the fixed message should go. A test should pin down that the formatted text contains the supplied argument and no longer contains a literal {0}.